When a user picks an existing file in the save dialog for an Excel export, such as the Kennzahlenbogen KB export, the export fails because the template copy will not overwrite it. Confirming the dialog's replace prompt should replace the file with a fresh export.

Every export handler copies its template to the path returned by the save dialog with File.Copy and then fills that copy in place. This covers the Zertgrundlage DE/EN exports and the Basisdaten, Auffälligkeiten and Kennzahlenbogen exports. The two-argument File.Copy throws if the target already exists. So even after the user has agreed to replace the file, the export stops and the old file stays as it was. Passing true for overwrite on each of these copies fixes it. The dialog has already asked the user, so no extra check is needed. All the template copies need the flag, not just the KB one.

The test writes "old" to a temp .xlsx file. It then drives the Kennzahlenbogen KB export to that path and asserts that the file opens as a package with a "Kennzahlenbogen_(KB)" sheet. The click goes through Record.Exception so that a failure shows up at that assertion. The dialog helper also has to confirm Mono's "Save" replace prompt. It must defer the Save click so that the next tick can answer that prompt.